The trace scale buttons show the plain scale name only when the dBuV display option is chosen. The graph's scale readout shows the plain scale when the full-scale display option is chosen. The two disagree. Choosing full-scale display should make the buttons for traces 1 to 4 show the plain scale name, matching the graph. Trace 1 should still always show the name in digital meter mode.

The trace panel has four nearly identical blocks, one per trace. Each sets the trace's scale button text to trace.Scale.Name when showTraceScaleSetupAs equals ShowUnits.ShowScaleAsDBUV. Trace 1 also does this when the scope is ScopeType_DigitalMeter. Elsewhere the ShowUnits names are settling on a pair of modes. The default is moving from ShowUnits_Divisions to PerDivision, and the graph's scale string switches from ShowScale to FullScale. The trace panel's dBuV comparison is left keyed to a mode the rest of the display does not treat as "show the scale itself". Depending on how the enum ends up, it either never matches or matches the wrong option. I am changing the comparison in all four blocks to ShowUnits.FullScale rather than adding FullScale alongside the dBuV check. Keeping both would preserve a second meaning for the plain name that nothing else in the display agrees with.

The digital meter condition on trace 1 stays as it is. The else branches that build the per-division text are untouched. The comment above the trace 2 check still speaks of the dBuV display, and it probably needs rewording to say full scale. Any remaining uses of ShowScaleAsDBUV elsewhere need a look. A test should set each trace's mode to full scale and expect trace.Scale.Name on all four buttons. Under per-division it should expect the name only on trace 1, and only in digital meter mode.